A message box whose text wraps past one line in the box's 420-pixel text width is laid out for a single line: the extra lines are cut off or collide with the buttons. The whole message should show, with the box growing to fit and the buttons below it.

Today the label is built with AutoSize and a MaximumSize of 420 by 0, and the box is then sized from label.PreferredSize. I think PreferredSize is measured without the 420-pixel wrap width: the width gets clamped to the maximum, but the height probably stays at one line. So y and the box height come out as if the text were one line, while the wrapped text needs more room. The buttons are placed too high and the later lines end up hidden or overlapped.

Instead of relying on AutoSize, I'll ask the label directly with GetPreferredSize(new Size(420, 0)). That measurement wraps at 420, so I set label.Size to it and compute y and width from label.Height and label.Width. Short messages still get the 32-pixel minimum height and the 300-pixel minimum width. A test should show a message that wraps to three lines. It should check that the label is three lines tall and no wider than 420, that the OK button sits below the label, and that the client area extends past the button.